The backoff between internet checks in the reconnect loop borrows its later wait times from constants that mean something unrelated: swap cooldown, heartbeat interval and bandwidth guard window. If any of those are tuned, the internet-check schedule changes without anyone intending it. The schedule should be a fixed escalation of 15, 30, 45, 60 and 90 seconds.

Right now intervaloEscalonado starts with 15 and 30 and then takes SwapCooldownSeconds, HeartbeatMinIntervalSec and BandwidthGuardWindowSeconds as its last three entries. The comment says only "the three constants in turn", so the real schedule depends on whatever those constants are set to. They belong to other features, so changing a cooldown or heartbeat setting would silently change how often we check for internet. The last entry repeats for as long as the loop runs, which means BandwidthGuardWindowSeconds currently sets the steady-state polling rate. That is the part most exposed to drift.

I'll write the values as literals, 45, 60 and 90, and update the comment to list them. I could add a dedicated named constant instead, but a plain literal table next to its comment is clearer, and nothing else needs these values. The loop logic with tentativaSemInternet stays as it is. A test should check that successive waits are 15, 30, 45, 60 and 90 seconds and that every wait after that stays at 90.